The level tests cover very little of what happens inside a level: a run that ends on the fail panel, and not much more. The level buttons, pause and resume, the reward-video flow, star pickups, the fan, pipe and push-back zones, loose ground, the minimap markers, the explosion, the clickable cube and the flag are all untested. A regression in any of them would go unnoticed. I want tests that play level 1 through the usual harness and pin down what the player sees and what the physics does in each case, so later changes to the level scripts can be checked.

The level test class already drives level 1 through the Play harness. Play.Level loads the scene, Play.Do runs commands such as "call scripts AccButton true" or "wait 120" and returns the screen as text, and Play.At and Play.Get read positions and components. The existing tests stop at the fail panel after a timed wait. Most of the gameplay that GamePlayDesign, BodyTrigger and the level props implement has no test. The plan is to add one focused test per behaviour, all in the same style, rather than one long scenario that is hard to diagnose when it fails.

Where I can, I will reach the behaviour the way the UI does. That means calling GameButtonDesign with rate, link1, link2, restart, home, next, continue, watchvideo and close, and calling LevelPause, LevelResume and InappReward, all by name through "call scripts". I will assert on the returned screen text, for example "open URL", "== MainMenu ==", "LevelPausePanel" or the HUD being absent. I will read static state such as BodyTrigger.Star, GamePlayDesign.isStar, MainMenu.Currentlives and Time.timeScale only where the screen cannot show it. Poking fields directly would be quicker to write, but it would not prove that the buttons are wired up. For the physics props I will rely on timed waits with the accelerator held: the pipe material switches from pipeTranMat to pipeOrigMat, the fan zone gives upward velocity, the push-back zone gives negative x, and the loose block's drag drops to 0 before the block is destroyed.

The explosion needs two checks. The first is in-level: the light fades to 0 and the object is removed. The velocity change is compared against what drag alone would leave after 30 frames, so the test shows that a push actually happened and the bike did not simply slow down. The second uses bare rigidbodies in an empty GamePlay scene to pin the host's AddExplosionForce rule. A body inside the radius gets a fixed impulse, and one outside gets nothing. That way, if the in-level test breaks, I can tell whether the cause is the rule or the level.

The timing-based assertions are the fragile part. The frame counts, and coordinates such as -47 for the restarted bike, -42 for the coin smoke and -38 for the star2 marker, hold only for level 1 as currently laid out. That is acceptable, because pinning that layout is the point. The pause test also needs the bike's x to stay put while timeScale is 0, and to grow after resume. The cube test has to show that a second click made while the cube is still moving is ignored. The next button has to land on the level-selection panel, not on the new-game panel.

Shared static state is the main risk when tests run in sequence. Star counts, star flags, checkpoints, lives, timeScale and AdsManager.noVideoLoaded all live in statics. I still need to check that the Play start helper resets each of them, especially noVideoLoaded, which one test sets to true. Alongside this work, the harness also gains a reset of GarageCar_Script.freezeCar for the car-game tests that are being added at the same time. That kind of reset belongs in one place, not scattered through the tests.

Between them, the tests should pin down these behaviours. Each button opens a URL or goes to the right scene. Restart clears stars and the checkpoint and costs a life. Pause freezes time and resume restores it. The reward-video fallback shows and hides its panel, and the in-app reward sets lives to 10 in both the screen and PlayerPrefs. Picking up a star removes it, plays its sound and smoke, and hides its marker. The player marker tracks the body. The flag moves on its own.